The test MainApplicationBuildsTheMauiApp creates a temporary "pcr-device-" directory for the simulated Android device and never deletes it. Every test run leaves another directory behind in the temp folder. The test should clean up after itself once the device is stopped.

Right now the test calls Directory.CreateTempSubdirectory("pcr-device-") inline as the data path argument to Android.Device.Start and keeps only the FullName. Because the path is never held in a variable, nothing can remove it afterward. The test checks that MauiApplication.Current is a MainApplication and that the IApplication service resolves to PCRMauiApp.App, then stops the device. The directory stays on disk.

I'll keep the path in a local, dados, pass it to Start, and call Directory.Delete(dados, true) after aparelho.Stop(). The delete is recursive because the device probably writes files into that directory. Deleting only after Stop matters, since the device may still hold handles open while running. A try/finally would also clean up when an assertion fails. I'm keeping the simpler straight-line form to match the rest of the test, which means a failed run can still leave the directory behind. The assertions themselves don't change.